The state getters in the controller internals create a local variable such as pstate or lstate only to return it on the next line. This adds noise without adding meaning. Simplify these getters so they return the constructed state object directly. Behaviour must stay exactly the same.

Each getter opens an adapter with GetAdapter() inside a using block and calls adapter.GetState(). The physical getter wraps state.PhysicalValue in a new IOUnitPhysicalState. The logical getter wraps state.LogicalValue in a new IOUnitLogicalState. Each result goes into a temporary (pstate or lstate) that is returned at once. The temporary is never reused, checked or logged, so it is pure ceremony. The IOBus controller getters follow the same pattern, and probably others in the project do too. I want them all consistent.

I return the new object directly inside the using block. The adapter is still disposed after the value is built, and disposal still happens on return, so the order of effects does not change. I keep the state local, because naming the adapter result still reads clearly and helps when debugging. No new behaviour comes in, so existing tests of these getters should pass unchanged. A test only needs to confirm that the returned state still wraps the adapter's PhysicalValue or LogicalValue.